The camera controller is hard to follow because its names don't say what they do. A flag called Cam3Bool and a coroutine called Cammm actually handle cutting from the main camera to Cam2 after a delay. There is no third camera. Another coroutine, switchC, eases toward Cam2. The block that sets up the Cam2 transition also assigns Cam1Position = false twice. I want these names to describe their purpose and the redundancy gone, with no change to how the cameras behave in game.

When the cube is triggered, the current code sets Cam1Position to false twice, sets Cam2Position to true, and raises Cam3Bool. Update then checks Cam3Bool and starts Cammm. That coroutine waits one second, activates Cam2, deactivates main_Camera, and clears both position flags. switchC is the half-second easing toward Cam2, with animSpeed at 2. The names Cam3Bool and Cammm suggest a third camera that does not exist. switchC gives no hint of its target. The doc comments already explain what each piece does, so the names and the duplicate assignment are the only things left to fix.

I'm renaming the flag to cutToCam2Bool, Cammm to cutToCam2, and switchC to switchToCam2, and dropping the second Cam1Position assignment. Removing it changes nothing, because the earlier line in the same block already sets that value. I'm doing plain renames rather than restructuring the Update logic, so that this change stays purely cosmetic and easy to review. Every reference to the flag has to move with the rename: the field, the reset in Start, the trigger block, the Update check, and the assignment inside the coroutine. I also still need to find every caller of switchC, including any string-based StartCoroutine call or an animation event that names it. The compiler would not catch those.

While reading, I noticed something outside this change. The coroutine sets the flag back to true instead of clearing it, so Update probably starts a new coroutine every frame. That deserves its own look. For verification, play through the trigger and confirm the same one-second cut to Cam2 and the same easing as before.